The editor panes that list variables and functions are full of casts that do nothing. Examples are `(XAttribute)` wrapped around `Attribute("ID")`, `(string)` around `TextBox.Text`, `(IInputElement)` in mouse-capture calls and an interface cast on `this`. They make ID lookups, removals and editor titles harder to read and suggest conversions that never happen. I'd like these redundant casts cleaned out of the editors. Behaviour must not change: the same items are listed, the same entries removed, and the same titles shown.

Right now, when a pane loads its definitions, it builds one `OneColumnListItem` per element, keyed by `((XAttribute)E.Attribute("ID")).Value`. The Remove handlers read the selected item's ID the same way, then call `FirstOrDefault` on the Variables or Functions section to find the first element whose ID matches, and remove it. The double-click handlers open `FunctionVariable` or `FunctionPrototype` with a title built from the same wrapped expression. `XElement.Attribute` already returns an `XAttribute`, so every one of these casts converts a value to the type it already has. The compiler accepts them, but they are noise.

I'll simply drop the outer cast and write `E.Attribute("ID").Value`, keeping the `(XElement)` cast on `ObjectData`. That property is probably typed as `object`, so that cast does real work. One alternative is the explicit `(string)` operator on `XAttribute`, which yields null for a missing attribute instead of throwing. I'm not using it, because that would change behaviour and this is meant as a pure cleanup. With or without the redundant cast, a missing `ID` fails at `.Value` in exactly the same way, and the `FirstOrDefault(...).Remove()` chain behaves exactly as before. This change leaves that error handling as it is. The matching rules stay the same: each pane searches only its own section, and only the first match is removed.

The same cleanup applies to the sibling editors. The single-section functions pane has the identical `XAttribute` pattern in its load, remove and double-click paths. In the mouse handlers, `Mouse.Capture((IInputElement)null)` and `Mouse.GetPosition((IInputElement)B)` can lose their casts. A `Border` converts implicitly, and the one-argument `Capture` should probably resolve without the hint, though I'll confirm it compiles with no ambiguity. The `(IAddRestoreVariableChildWindowPane)this` passed to `FunctionVariable` is only needed if the pane fails to implement that interface or an overload becomes ambiguous. I need to check both constructor call sites before removing it. In the Save validation, `(string)` around `TextBox.Text` is redundant because `Text` is already a string.

A few edge cases need care. Every changed expression must drop only the cast and its enclosing parentheses, so that `.Value` still binds to the attribute. Where `ObjectData` is cast to `XElement` first, the outer parentheses around that cast must stay. The `R == null` and `ReadOnly` arguments that control read-only opening are untouched.

Verification is mostly a clean compile. Beyond that, a check should confirm three things. Loading a definition lists the same IDs in both lists. Removing a variable leaves a function with the same ID in place, and the reverse holds too. The editor window titles still read "<title> / <ID> [Variable]" and "[Function]". The Save validation should still reject an empty ID or Folder with the same messages.